The STM code that handles service sessions checks a session's type against the classroom-type enumeration instead of the session-type one. The project should build cleanly, and service sessions should be recognised by their own enum. That matters for inheriting classroom states on the server and for propagating inherited state changes to them.

In two places, `SessionType` on an `ISession` is compared against `Enums.ClassroomType.SERVICE`. The first is when the server receives a new session and copies the classroom's session-inherited states via `StateModify.GetSessionInherited`. The second is in the loop that pushes an inherited part to each real service session through `ModifySessionState`. The session's type property is probably typed as `Enums.SessionType`, so comparing it with a `ClassroomType` member either fails to compile or only works through a shared underlying value. Fixing the comparison to use `Enums.SessionType.SERVICE` states the intent directly. This looks like the same cleanup as elsewhere: `global::STM.User.User` becoming `global::STM.User`, and event-args types being fully qualified to avoid name clashes. Casting or comparing raw integers would hide the mismatch, so I avoid that.

Other comparisons of `SessionType` to `ClassroomType` probably exist in files I'm not touching here and still need a look. A test should check that a server-side service session gets the classroom's inherited states. It should also check that a non-service session is skipped by the propagation loop.